The search SQL built by this model, and by several other models, ends without a closing parenthesis after the last argument. So the generated call to the stored procedure or function is malformed and the database rejects it. Searches must produce a complete, syntactically valid call.

The method builds a call string by concatenating each filter value through Utils.valNull, separated by ", ". The opening of the string is above this hunk. The expression ends right after VatFilingFK_2, so the argument list is probably opened with "(" but never closed. The executed SQL is therefore incomplete. The same pattern appears across many models. Some pass positional arguments, some pass named ones such as "@BillDetailsFK_2=" or ":=", and some add optional pieces only when HasValue is true. The last fragment is conditional in several of them, so the ")" has to go outside that conditional term or it disappears whenever the final filter is null.

The fix is to append ")" at the end of each concatenation, not to restructure the builders. That keeps the change minimal and consistent. One model ended with a trailing + "", and that is where the ")" goes. A test should build the search string with the last FK null and again with it set, and check that each result ends in exactly one ")" and has balanced parentheses.